Nearly every method, constructor and property accessor in the KeyValue protocol message class and its Builder forbids inlining, and the same setting is sprinkled over many small constructors and helpers elsewhere (event-args classes, model classes, utility methods). Nothing needs it, and it stops the JIT from inlining one-line getters like HasKey or Key, which are on hot serialization paths. It also buries the real code under repeated noise. Please drop it across the codebase so the runtime can optimize normally. Observable behaviour must not change: parsing, serialization, equality and builder rules stay exactly as they are.

Today the KeyValue class marks almost everything with MethodImpl and MethodImplOptions.NoInlining, all spelled out with the fully qualified global:: name. That covers DefaultInstance, DefaultInstanceForType, ThisMessage, the HasKey/Key/HasValue/Value getters, IsInitialized, WriteTo, SerializedSize, GetHashCode, Equals, PrintTo, every ParseFrom and ParseDelimitedFrom overload, and the CreateBuilder family. On the Builder side it covers the constructor, Clear, Clone, BuildPartial, the MergeFrom overloads, and each property get and set, SetKey, ClearKey, SetValue and ClearValue. None of these bodies does anything that depends on its own stack frame surviving. Many are a single return. So the attribute only costs call overhead on tiny members and makes the file harder to read.

The fix is to delete the attribute everywhere and leave the bodies alone. I considered swapping it for AggressiveInlining on the trivial getters. That would be a second blanket annotation with its own maintenance cost, and the JIT already inlines one-line accessors on its own. Keeping NoInlining on a few "bigger" methods such as MergeFrom(CodedInputStream, ExtensionRegistry) or BuildPartial has no justification either. Nothing there needs a stable frame. The honest default is no annotation at all.

The one real risk is code that relies on stack shape. Examples are callers of Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod, or StackTrace/StackFrame inspection used for logging. Inlining could change what those report. Nothing in KeyValue does this. I still need to search the project for such calls near the other affected members before I can call the change purely mechanical. In particular I need to check the small helpers like GetMilliTimeStamp, GetEncodingType, DrawImage, VideoInfoParser.ParseInfo and the two empty SettingsWatcher handlers. The empty handlers are probably subscribed by delegate, which inlining does not affect.

Several other files import System.Runtime.CompilerServices only for this attribute, so those using directives should go too, or they become dead imports. Before removing one, I have to confirm nothing else in that file uses the namespace, such as CallerMemberName, Synchronized or other MethodImpl options. The KeyValue file uses fully qualified names, so it has no import to clean up. The rest of the project also needs a search for any remaining NoInlining occurrences.

The behaviour of KeyValue must be identical afterwards, and the unchanged bodies make that plain. WriteTo still reads SerializedSize first to fill the memoized size. IsInitialized still requires both hasKey and hasValue. Equals and GetHashCode still count only set fields. MergeFrom still returns early for the default instance. BuildPartial still refuses a second build. SetKey and SetValue still reject null, and ClearKey and ClearValue restore "" and ByteString.Empty.

Tests should pin those contracts rather than the attribute itself. A round trip through ToByteArray and ParseFrom, plus the delimited variant, should give an equal message with an equal hash code. A message with only Key set should report IsInitialized as false. Calling Build twice on one builder should throw. SetKey(null) should throw. After ClearKey, Key should read "" and HasKey false. For the other classes, the constructors should still set their documented defaults, such as -1 for unknown size or task id and the status code of -200. A plain build with no unused-using warnings, and no stray references to the removed namespace, completes the check.